The button property setters for btnClear, btnCal and btnCancel in the GradingSystem form are harder to read than they need to be. Each one copies the backing field into a long-named local, such as withEventsField__btnClear, and then reassigns that local after the field changes, only to subscribe or unsubscribe the Click handler. I want these setters simplified so they read like ordinary C#, matching the cleanup being done on the other forms. Button wiring must behave exactly as it does now.

Each of the three setters follows the same steps. It copies the current backing field, for example _btnCal, into a local. If that local is not null, it detaches the Click handler. It then assigns value to the field, copies the field into the same local again, and attaches the handler if the local is not null. The local adds nothing. The setter is marked MethodImplOptions.Synchronized, so other setters on this instance cannot change the field partway through the call. The local is just a second name for the field at each moment it is read.

I will work on the backing field directly. The unsubscribe uses the old _btnClear, then the assignment happens, then the subscribe uses the new one, so the order of operations stays the same. I will keep the null checks. Both the old and the new value can be null, for instance when the designer first sets the property or when a control is released. I considered the null-conditional form, _btnClear?.Click. I am keeping the explicit if blocks because they match the style being adopted elsewhere, where the setters for _btnQuit and _ListStudents keep explicit null checks and only drop a cached delegate local.

The attributes and the getters stay the same, and the handler method names stay the same. Any other WithEvents-style properties in this file that still use the withEventsField pattern probably deserve the same treatment. That needs a look. A test should assign one button, then a second button, then null to each of the three properties. It should check that only the current button raises the handler on Click and that the old one no longer does. It should also check that no exception is thrown when the field starts out null.